The app bar mute button shows the wrong label. After muting a device, it still offers to turn the alert off, and when the device is unmuted it offers to turn the alarm on. The label should name what tapping the button will do next, so users are not misled.

The converter casts its value to bool as bMuted. For true it returns the "NLDevicehubAlertofftagText" string, and for false it returns "NLPreciousPlayAlarmOnTagOptionText". The comment above that return says each label names the action the button will take, not the current state. The two branches contradict that comment. A muted device's next action is to turn the alarm back on, so it should get the alarm-on text, and an unmuted one should get the alert-off text. I swap the two strings in the ternary. I leave the comment alone, because it already describes the intended behaviour. The icon converter is separate, and its label and icon sets differ, so I don't touch it here. It probably deserves a check that it follows the same action-not-state rule.

The existing test taps the button and asserts that IsMutedManually becomes true, that a "00" write occurs and that the tile shows "_Muted_". It then checks the text of AppBarMuteButton, and that check currently expects the alert-off key, which encodes the inverted behaviour. I change it to expect "NLPreciousPlayAlarmOnTagOptionText" after muting. That pins the label to the next action. The next step in the test unmutes with a "02" write, and a matching check that the label returns to the alert-off text would cover the other branch of the converter.